When one player logs out and another logs in on the same device, the new account does not reliably get its own saved settings. If that account's server copy has an older version than the previous player's, it gets ignored. Logout should leave settings at their plain defaults, with nothing pending to save, so the next account's server copy is always taken.

Right now `SetToDefaults` only rebuilds the groups through `LoadGroups(new Hashtable())`. It leaves `metaData` alone, and `IsDirty` keeps whatever value it had. After logout the values look like defaults, but the version information from the previous player is still there. The next `AppLoginEvent` sync probably compares that leftover version with the server's, treats the local copy as newer, and keeps it instead of the account's real settings. A dirty flag left set could also cause defaults to be written out where they shouldn't be. I'll fix this inside `SetToDefaults` rather than in the logout handling, because that method is what "defaults" means and every caller benefits. I'll reset the metadata through the existing `metaData.Deserailize(null)` path, though I still need to confirm that it handles null as "empty". Then I'll clear `IsDirty` after loading the groups.

The test should pin down the whole sequence. The server holds version 7 with music off. After login, music is off. Logout turns music back on. Changing music after logout and travelling to Lobby saves nothing, so the device copy stays at version 7. Then the server holds an older version 5 with fx off. Log in again and wait for CompleteSync. Music is on, sfx is off, and both the device and the server end at version 5.